Several spots in the hell progress controller are written in a cluttered, roundabout style that makes them harder to read and review than they should be. There are double-negated null checks, explicit casts to bool and to numeric types that add nothing, subtraction from zero used in place of plain negation, and a throwaway variable before a position assignment. I'd like these tidied into plain, idiomatic C# so the intent of each check and calculation is obvious at a glance. Gameplay behaviour must stay exactly the same: costs, chances, trait caps, audio playback and desk placement.

The controller works correctly, but many expressions say things indirectly. The config guards in the update path and in CheckTasks are written as `!(Config != null)`. The imp audio blocks and the highscore check wrap Unity references in `(bool)`. The ImpHR purchase compares `value` against `(float)cost`. The suffering penalty subtracts `lost` from `0f`. The claustrophobia trait check promotes `traitsValue` to double to compare with `150.0`. The decoration chance casts `copies` to float. The ImpHR desk placement builds a local `vector` only to assign it on the next line. Each of these costs a reader a moment to confirm that nothing unusual is going on.

The aim is to rewrite each one in its direct form and change no result, so for every edit I need to be sure the semantics match. `!(Config != null)` goes through the inequality operator and `Config == null` through the equality operator. If Config is a Unity object, which seems likely, the overloaded comparison that treats destroyed objects as null applies to both forms the same way. Dropping `(bool)` on `impMaidAudioSource`, `impMaidAudioSeries`, `impMistressAudioSource`, `impHRAudioSource`, and the `mapInfo`/`map` pair is also equivalent: a condition on a UnityEngine.Object uses the same implicit bool conversion the explicit cast calls. That still assumes `mapInfo` is a Unity object and not a plain class, which I should confirm. A plain class has no such conversion, so the edit would not compile and the problem would show at build time rather than at runtime.

For the numeric edits, `value >= cost` still promotes the int `cost` to float, so it matches the cast form. `copies * 0.01f` promotes `copies` the same way. `traitsValue < 150f` against the double comparison gives the same answer, because widening a float to double is exact and 150 is representable in both types. The `-lost` form differs from `0f - lost` in only one case: when `lost` is zero, negation gives negative zero. The amount added to SUFFERING is still zero, so the resulting value should not change, though how `ResourcesData.add` treats that argument probably deserves a quick look. Inlining the desk position expression keeps the same implicit Vector2-to-Vector3 conversion on assignment, so the desk still ends up at the construction's `pos` plus `centerPoint` plus the (-1.5, -2.2) offset.

I am deliberately not going further, for example by restructuring the audio blocks or hoisting the repeated config guard into a helper. The brief is readability with zero behaviour change. Each edit here can be checked on its own as a pure rewrite. Structural changes would widen the review and risk side effects. I am also leaving alone the unguarded `audioSeries` access in the mistress and HR blocks. That is a separate question and does not belong in a cosmetic pass.

Nothing outside this class has to change. The public surface, including CheckTasks, the ImpHR cost tables and HellProgressHighscore, keeps the same signatures and the same call patterns.

Tests should pin down the existing numbers so that any accidental semantic drift fails loudly. The ImpHR purchase should succeed when crystals equal the cost and fail just below it. The decoration chance for three copies of one decoration plus one other should stay at 0.13, and a fifth copy should add nothing. Suffering should drop by at most 300 and never by more than the current value, including when that value is zero. A trait at 149 should rise by one and a trait at 150 should stay put. CheckTasks and the update path should return early when Config is missing.